When a serial write times out, the retry helpers in the System.IO.Ports extensions start a brand-new write on the next attempt while the first one is still running in the background. A slow port can therefore receive the same buffer two or three times, which corrupts the byte stream the device sees. Retrying after a timeout should keep waiting on the write already in flight and not queue a duplicate. A fresh write should be issued only when the earlier one can no longer complete.

Today WriteWithTimeoutAndRetrySync wraps stream.Write in Task.Run and calls task.Wait(writeTimeoutMs) on each attempt. On a false return it logs and continues, and the next iteration builds another Task.Run around another Write. The cancellation token only keeps a task from starting, so the timed-out write keeps running. Each retry then piles a second and a third write of the same buffer onto the port. The async variant has the same problem with stream.WriteAsync. The existing comment even says the timed-out write continues in the background while the next attempt starts.

My plan is to keep a pending task outside the loop. On timeout I store the current task in it, and the next attempt reuses it instead of creating a new one. I'm switching the timeout check to Task.WaitAny with a one-element array, because WaitAny returns -1 on timeout and does not throw when the task faults or is cancelled. The existing catch logic can then still see the outcome on the completed task. I considered cancelling and restarting, but a running synchronous Write can't be interrupted, so restarting is exactly what causes the duplicates. In the sync path I only discard pending when it is canceled. In the async path I also discard it when it is faulted, because WriteAsync might plausibly fail before writing anything, so a fresh attempt is reasonable there. The total blocking time stays about attempts times timeout, and I'll update the comment to describe waiting on the same write again.

A test should use a fake ISerialPort whose Write blocks longer than one timeout but shorter than two. With maxAttempts 3 it should assert that Write was called exactly once and that the call succeeds on the second attempt. A second case should have the first write fail or be cancelled and assert that a new write is issued.